The game editor in the Obberio editor still depends on the old `PelvaNix.Obberio.Capture.Obberio2` capture namespace and its `Obberio2CaptureManager`. The board-capture code now lives under the Bloxels capture namespace. The editor needs to point at that code so the project builds, and so the capture button's callback and the stored capture manager use the current capture manager type.

Right now the editor imports `PelvaNix.Obberio.Capture.Obberio2` and types three things against `Obberio2CaptureManager`. These are the `OnCaptureClicked` factory property, the `CaptureManager` property, and the `onCaptureClicked` parameter of the four-argument `Initialize` overload. The capture code sits in `PelvaNix.Bloxels.Capture.Bloxels2`, and the board-finding classes sit in `PelvaNix.Bloxels.Capture.Bloxels2.BoardFinding`. So the editor probably fails to resolve the old type. The fix is to import the Bloxels namespace and switch all three spots to `Bloxels2CaptureManager`.

I could add a type alias or a thin wrapper class under the old name to keep existing callers compiling. That would leave two names for one concept, so I'd rather move every reference over. Any code that calls this `Initialize` overload and passes a `Func` returning the old type has to be updated too. I still need to search the project for those callers and for anything that reads `CaptureManager`. A compile check is the main thing to verify. Past that, a test should confirm that invoking `OnCaptureClicked` returns a `Bloxels2CaptureManager` when the editor is initialized through the camera overload.